The exported ACORD XML for a personal auto policy now has a test on drivers, VINs and the remark text, but nothing checks the coverages. The export should carry each coverage the policy has (BI, COLL, COMP, MEDPM, PD) as a CoverageCd element, and a test should prove it, so an export with missing or wrong coverage codes can't ship.

The test builds an exported document and checks the PersDriver ids, the VehIdentificationNumber values and the single RemarkText. It never looks at coverage codes, so a coverage could be dropped or mapped to the wrong code and the test would still pass. The export code that writes coverages probably needs a look too, to make sure each coverage maps to its ACORD code.

I add one assertion to the same test rather than writing a new one, because the document is already built there. Coverages can repeat per vehicle, so I collect the CoverageCd values, take Distinct and sort them before comparing. The expected set is BI, COLL, COMP, MEDPM and PD. This checks which codes appear, not how often or on which vehicle. That keeps the test stable across vehicle ordering, but it is weaker than a per-vehicle check.